Importing JEMAI data sheets breaks when the application runs under Mono on Linux. Sheets that are present in the chosen folder are not matched to their FileName entries, and every sheet is treated as open in another process, even when nothing holds it. The import should find the files by name and flag only files that are really locked or missing, as it already does on Windows.

Today each found file is keyed by cutting the length of mDirp off the front of its full path. That only yields the bare name when the listed paths begin with exactly that prefix, separator included. Under Mono the separator and the form of the returned paths can differ, so the substring is probably wrong and the keys stop matching FileName. Taking System.IO.Path.GetFileName of each path gives the bare name whatever the prefix looks like. The keys stay case-sensitive, as before. The lock check in ExitFileCheck renames each file onto its own name, relying on On Error Resume Next and Err.Number. That is a Windows idiom, and under Mono it always fails, so every row lands in mRtn.

I considered keeping the rename behind a platform check. Opening the file with FileMode.Open, FileAccess.ReadWrite and FileShare.None, then closing it at once, is simpler. It still changes nothing on disk and fails both when the file is held and when it is missing. Because it throws, the error still reaches Err.Number under On Error Resume Next, so missing files keep going on the list. A read-only file would now also be flagged, which I should look into. A test should check that a sheet in the folder is keyed by its bare name and not flagged when free. It should also check that a missing sheet and a sheet held open elsewhere are both listed. The related Mono fixes for TEMP and folder paths are being made in other files.